On Mono, pressing Cancel in the Geotechnical dialog, and in similar dialogs, runs the cancel handling twice: it rolls back once on the click and again from FormClosing. Cancel should close the dialog and roll back exactly once, as on Windows, and the dialog should keep the cancel key behaviour.

Right now the designer gives cmdCancel a DialogResult of Cancel and also makes it the form's CancelButton. On Mono, a button that carries a DialogResult closes the modal dialog before its Click handler runs. So cmdCancel_Click runs the cancel path, and then FormClosing runs it a second time. Simply deleting the explicit assignment isn't enough, because assigning CancelButton probably sets the button's DialogResult to Cancel again. So I set cmdCancel.DialogResult back to None right after the CancelButton assignment, with a comment on why it comes after, and leave CancelButton in place for the Esc key. The handler then decides when the dialog closes.

The same designer pattern exists in the other dialogs, so they need the same fix. Where a handler only hides the form, it should set DialogResult to Cancel itself, since a hidden modal dialog can leave its owner disabled on Mono. A test should show the dialog, click cmdCancel from a timer, and check that ShowDialog returns Cancel, that no exception is raised and that the rollback happens only once.